The updater misbehaves in several ways. Files whose "To" target is a folder other than the program folder are left behind as .tmp files and never installed. A file that cannot be put in place is silently skipped, yet the update still reports success. A download with an unknown or zero size breaks. Cancel does not stop a running download. The "no updates" and "download failed" messages are raised from the worker thread, and a failure to launch AutoUpdateFix.exe is swallowed without a word. The update should either complete fully or say clearly that it failed.

Right now the background worker reads the version list, and for each later entry it builds a save path. Entries aimed at the program folder are handled one way. Any other target gets the filename plus ".tmp" under that target folder. CommitChanges then scans only the executable's directory for *.tmp and renames or deletes what it finds there. Temps written to another folder are never seen, so they are neither moved into place on success nor cleaned up on failure. The simplest fix is to record every out-of-folder temp path as it is chosen and have CommitChanges add those paths, filtered to the ones that exist, to the files it scans. The install folder logic can stay as it is.

The silent success comes from the empty catch around file.MoveTo. When a rename fails, for example because a directory sits where the file should go, the error vanishes and the run ends as "Download Complete". I do not want to stop at the first failure, because the remaining files should still be moved. So I keep the last exception, let the loop finish, and rethrow after it. The exception then reaches the worker's RunWorkerCompleted through e.Error. That handler currently casts e.Result straight away, and reading Result when Error is set throws again. It needs to check e.Error first and show "Update Failed \nError : " plus the message. The version should then not be recorded as updated. Where that recording happens still needs a look; I expect it sits after CommitChanges and is skipped once the exception propagates.

The download loop allocates a buffer of exactly fileSize bytes. When the server gives no length or a zero length, that is either an invalid allocation or a zero-byte read that ends the loop at once. I fall back to 4096 bytes in that case. The progress figure divides bytes downloaded by buffer.Length, which only means something when the buffer is the whole file. With the fallback I report 0 rather than a misleading percentage. The loop also never looks at CancellationPending. I add that check to the inner read loop and make the outer loop over entries stop when userCanceled is set, so cancelling actually takes effect.

The "No Updates Available" and "Unable to download" branches call MessageBox.Show and Application.Exit from DoWork, which runs off the UI thread. I marshal both calls through Invoke onto the form's thread, and keep the early return after each. The empty catch around Process.Start for AutoUpdateFix.exe gets a message box too, so a missing helper is no longer invisible.

There are edge cases. otherTemps must hold only real temp paths, and FindAll(File.Exists) covers entries that failed before a file was written. Rethrowing inside CommitChanges(true) changes its contract. The failed-download path calls CommitChanges(false), which does not touch the new throw, so that path keeps its behaviour.

Tests should pin down two things. First, an update with an entry whose "To" is a separate folder ends with only the final file in that folder and no temps anywhere. Second, with a directory blocking lib.dat, the run reports a message starting "Update Failed \nError : " and does not record version 2.0. The existing missing-file case should still leave no temporary files.